The migration that changes the File column of DelegationAttachmentFiles from binary to text only alters the column type. Attachments already stored as bytes are not converted into any defined text form, so after the upgrade their content is at the mercy of the database's own type conversion. Existing attachment files need to survive the migration with their content intact and readable as text.

Right now Up calls AlterColumn<string> on File, with oldClrType byte[] and both sides nullable. On SQL Server that means varbinary(max) becomes nvarchar(max) through whatever implicit conversion the engine applies. The comment admits that no SQL re-encodes existing rows, and that any code reading File as a string has to cope with rows written before the change. That is the weak point: the old bytes are not turned into a form text-reading code can rely on. I want them stored as base64, which keeps every byte and gives a predictable string.

AlterColumn can't express a conversion, so I'll add a nullable string column, FileText. Then I'll fill it with raw SQL, using the XML xs:base64Binary trick through CROSS APPLY, only where File IS NOT NULL, so null rows stay null. After that I drop File and rename FileText to File. The Down method probably needs a matching look, since a plain type change back would not decode base64. A test should seed known bytes, including a null row, run the migration, and check that the resulting base64 text decodes to the original bytes and that the null row is still null.